The test helper that puts the created player at home gets there by calling GoToHomeScene directly, because the tutorial's content was not in the table. Tests should instead reach home the way a real player does: restart with the saved data, then go home from the title.

Today Home() creates a player, clicks buttonContinue, and then calls GameController.Controller().GoToHomeScene() itself before waiting. That skips the real route. A returning player starts on the title, presses newGameButton, and the server's record is applied before the game lands home. The old comment blames the missing tutorial content. Now that the title path can apply the server record, I would rather have the helper use that path. Adding the tutorial would be more work and is not what these tests are about.

So I dispose the first Play after the continue click and keep its DataFolder. Then I start a new Play on that folder, wait for the title and click newGameButton. The save-related title test can then use Home() directly. It should check that dataSaved is set, that the scene is HomeScene, that the player's GamesparkId matches the PlayerId the spark manager reports, and that trophiNumber shows 0. The sign-in test that expects updateRequiredGO probably needs an explicit GAME_VERSION, set and then cleared, so that a version mismatch still happens.